When this node's name changes, its unique identifiers are not refreshed the same way as in the other model nodes. Here a rename only clears errors. The result is stale identity after a rename or after the name is resolved. Every node type should refresh its identity consistently whenever its name is set.

Today the name is touched in three places, and each ends with ClearErrors(). The constructor sets name to UndefinedName. The getter lazily formats the name with String.Format, using the project's DefaultNamespace, OriginName and RelativeOriginName. The setter writes the NameAttribute onto the element. Nothing in these paths recomputes identity. Sibling model classes each use their own hook after a name change: InitInheritance, LockName, SetCustomNodeName, InitializeProperty. Those are all moving to a shared RecomputeUniqueIds(), which probably lives on a common base. I am swapping all three ClearErrors calls for it rather than adding it next to them, so this class follows the same single rule.

I still need to check that RecomputeUniqueIds covers whatever ClearErrors did. Otherwise stale validation errors could survive a rename. It also runs in the constructor while the name is still UndefinedName, so it must cope with a placeholder name. A test should rename a node and check that its identity reflects the new name. It should do the same after the getter's first lazy resolution, and for a freshly constructed node.